When a map section sits at a global offset that is not a whole number, occupied cells and breakables are placed at the wrong local z inside it. The section's bounds check can then skip an element or keep one it should not. The offset should be applied exactly as stored, so grid positions match the section's real position. Some poorly named variables and parameters should also read more clearly.

In both places where MapSection turns a global grid z into a local one, the code casts GlobalMapOffset to int before dividing by GridElement.CaseScale.z. This happens in the OccupiedCases loop and in the breakable loop that reads CurrentGridCase. The division is probably already in floating point, since CaseScale is a Vector3. So the cast does nothing except truncate the offset itself. That cuts the fractional part, and for a negative offset it moves toward zero, not down. When the offset is a whole number, dropping the cast changes nothing. When it is fractional, the local z comes out slightly wrong. The check that keeps cells with z from 0 up to, but not including, SectionLength can then give the wrong answer right at the section edges. I am dropping the cast and leaving any rounding to the code that reads the result, not adding a different rounding here. Tests should cover a fractional offset and a negative one, each with an element placed right at z = 0 and at SectionLength.

While I'm here, I'm renaming the layout loop variable cas to cell. In GridElement, the parameter of GetGridCaseFromRealWorldPosition takes a world position, so I'm renaming it from gridCase to realWorldPosition. Neither rename changes behaviour.